When a report section has no inspection, calling AddInspection repeatedly adds a new empty inspection entry every time, instead of once as documented. This produces duplicate inspection entries and skewed sort-order numbering. A missing inspection should be added only once per report.

AddInspection skips combined inspections, then checks Inspection.Exists by comparing each entry's INS_PK with sectionInspection?.INS_PK. INS_PK is probably a non-nullable Guid, so when sectionInspection is null the right side is a null Guid?. A lifted comparison of a Guid with null is never true, so the existence check always fails and the null inspection is added again on every call. The doc comment's promise that it is added once does not hold. I will coalesce the missing PK to Guid.Empty, which probably matches the PK that the entry for a null inspection ends up with. I still need to confirm how that entry's INS_PK is populated further down. I prefer this over special-casing null with a separate flag because it keeps the single Exists check.

One edge case is a real inspection whose PK is Guid.Empty. It would now be treated as the same as the missing one, but that should not happen with real data. I will update the comment to say the PK compares as Guid.Empty. A test should call AddInspection twice with a null section inspection and expect one entry. It should also check that two distinct real PKs are both added, and that combined inspections are still skipped.